The outline test that raises thin outlines to the rounded minimum, including inside groups, blocks on the script's task. A failure then shows up wrapped instead of as the real exception, and the blocked test thread risks hanging. The test should run the script asynchronously. Separately, library code should not mistake a test runner's folder under the temp path for the installer's unpacked copy.

Right now AnOutlineRunRaisesThinOutlinesToTheRoundedMinimumInGroupsToo is a void test that calls script.ExecuteAsync(ProcessArea.Page).Wait(). Blocking on the task like that ties up the test thread. If the script's continuations need a captured context, the test can stall. Any exception also comes back as an AggregateException, which hides what actually went wrong in AdjustOutlinesScript. xUnit runs async Task facts directly. So the better fix is to make the method async Task and await the call. Wrapping the call in GetAwaiter().GetResult() would unwrap the exception but still block. The file then needs System.Threading.Tasks. Validation and the width assertions stay exactly as they are.

This goes with the install helper change. A test host can load the library from a folder under the temp path, and IsInTempFolder would wrongly report that folder as the installer's own copy. It should return false unless the entry assembly is SELDANOR.Install and it lives in that folder. The awaited test should still pin the 0.25 width on "thin".